When a job plan is created or copied, its task links are sent as one batch insert request, but the tasks service has nothing that answers that request. The links of a copied plan are therefore never stored. Each link in the batch should be stored just as a single link insert stores it, and the caller should get back every stored link.

The tasks service answers a single TaskLinkInsertRequest through InsertLink, but nothing handles TaskLinkInsertBatchInternalRequest, so that request finds no handler. The fix I prefer is a Put handler for the batch that loops over request.Requests in the given order, calls InsertLink for each one, and returns the list of results. Reusing the single-insert path keeps the stored shape, including the composite "source_target" key, identical to what a single insert writes. Writing a separate bulk insert would risk the two paths drifting apart. When Requests is null, the handler should answer an empty list rather than throw. An already-stored link probably still goes through InsertLink's existing update branch, but that needs checking.

In this test file I need a test that builds the insert host and sends a batch of one link with source 4 and target 5 as a PUT. It should check three things: one TaskLink comes back, exactly one INSERT into TaskLink2 is issued, and "4_5" is among that insert's values. A TaskLink alias is needed so the DTO name does not clash with other types of that name.